The funnel spawning code casts `m_unit` to `BattleUnit` when it calls `FunnelObjectV3.createObject`, and the cast is redundant. The same kind of leftover cast appears across the codebase. It adds noise and compiler or analyzer warnings and hides the real types. Remove it without changing behavior.

In both places where funnels are spawned, one for the single-target case using `targets[0]` and one for the spread case using `targets[temp_num]`, the code passes `m_unit as BattleUnit` into `FunnelObjectV3.createObject`. Other code here uses `m_unit` directly, for example `m_unit.draw_obj.m_player`, which suggests `m_unit` probably already has a type that is `BattleUnit` or converts to the parameter type, so the `as` adds nothing. I still need to confirm the declared type of `m_unit` and the signature of `createObject`. If `m_unit` were a base type, dropping the cast would not compile, and that would be the signal to stop.

I'm dropping the cast rather than adding a typed local, because the cast result is used once per call and needs no conversion. The cast is not a runtime check here: neither call site tests the result for null, so this changes no behavior. The same cleanup goes through the other spots where `as` repeats a type the expression already has. A build with no new errors or warnings is enough, plus a quick check that funnels still spawn and hit their targets in both branches.